The stitch export code has redundant casts and a throwaway temporary in the end-of-design record, which make simple arithmetic and byte assignments harder to read. Tidy these spots so the code reads clearly, with exported files byte-for-byte unchanged.

When a move is longer than the pitch limit, the splitting code computes the piece count by casting changeMaxLength to double before dividing by pitchThreshold. It then casts deltaX and deltaY to double before dividing by pitchNum. pitchNum is declared double, so those two casts do nothing. The count cast is only redundant if changeMaxLength or pitchThreshold is already floating point. If both were integers, dropping it would turn the division into integer division and Math.Ceiling would undercount the pieces. I need to check the declarations of changeMaxLength and maxPitch before relying on this, and keep the cast if either is an int.

In the END case, b2 gets (byte)(243), and b1 and b0 are set through a local int v that is always 0. Constant values in byte range convert to byte implicitly, so writing 243, 0 and 0 directly gives the same bytes and drops v. A test should export a design with long jumps and a color change, then compare the file byte-for-byte, including the end record, against output from before the cleanup.